Two things do not work as players expect. Pressing play in the cross-promotion popup should close it, but the game does not reliably leave it dismissed. When a world's event bundle is set to show its pack, the bundle button should display the picture stored on this machine, with its real size, instead of needing a download or showing nothing. Both need regression tests.

For the cross-promotion flow, the test needs to open the popup through SCControlLayer.sharedControlLayer().openCrossPromotionPopup() and check that the popup manager reports a popup is showing. It then calls playButtonPressed on SC_CrossPromotionPopup.getInstance() and expects isShowingPopup() to be false. Because the popup manager is what the rest of the game checks, the play handler has to close the popup through that manager, not just hide its own view. I still need to look at how the popup is registered and removed today, since that is probably where the state goes stale.

For the event bundle, the test writes EventBundles.json with World1 → Kitchen2 → ShowPack set to "true" and a button.png into a fresh persistent folder, then starts the game from that folder. The EventBundleDownloader's SpriteRenderer should then hold a sprite whose texture is 64 by 32. The image is only 33 bytes: the PNG signature and the start of the IHDR chunk, which declares that width and height, with the rest zeroed. So the loader has to build the texture from the local file and take its size from that header, even though the file is not a complete image. That is a deliberate edge case. Other files probably change to carry the persistent path through to the downloader, and that part still needs a check.